ChangeToBestEquipment is needlessly fragile. Every Equip writes the saved last equipment for all four slots, so restoring a full loadout writes it four times, each time with a half-updated set. To avoid clobbering saved choices it has to pick every slot up front before equipping any of them, and any future edit that interleaves choosing and equipping would silently lose the player's saved gear. What's wanted: restoring the best equipment fills every slot and then records the result exactly once. Equipping a single item from the UI still saves immediately, as it does today.

Today Equip looks up the item, applies it to the matching loadout slot, fires the relevant change callback such as onMaterialChanged, and always ends by calling SaveLastEquip. ChangeToBestEquipment resolves the ship, primary, secondary and colour through BestId into an array, skips the nulls, and calls Equip on each. The summary comment explains why: equipping saves every slot, so resolving the secondary weapon after the ship had been equipped could read last-equip data that the ship's save had just overwritten. The code works, but only because of that ordering. It also saves once per slot, and the intermediate saves hold a mix of new and old slots.

I'm moving the save out of the core equip step. A private Put holds everything Equip does now except the save. Equip becomes Put followed by SaveLastEquip, so the public behaviour for single equips is unchanged. ChangeToBestEquipment then resolves and applies each slot in turn through a helper, EquipBest, and calls SaveLastEquip once at the end. Because Put never saves, the saved data that lastEquip reads stays stable for the whole pass. Choosing and equipping per slot is safe again, and the collect-then-apply array is no longer needed. I could have kept the array and only added a non-saving equip, but once the save is deferred the array only adds a second place where the slot ordering matters. I'm shortening the doc comment to match.

For edge cases: when no saved item and no current owned item exist and nothing of the class is owned, EquipBest returns without equipping, as the old null filter did. A null Loadout still returns early, and no save happens then. Otherwise the save runs even if no slot changed, which is harmless. I still need to check whether Put on one slot can alter another slot's current item, because each later EquipBest now sees the earlier slots already applied.

The scene setup helper now assigns only the ship from Items and leaves the other slots unset. ChangeToBestEquipment has to fill those from the always-owned items by level, so that path needs to handle a null current slot. A test should build that loadout, run ChangeToBestEquipment, and confirm that all four slots end up populated. It should also confirm that a fully saved last equipment is restored intact across every slot and that the save afterwards matches it.